The loop that builds the shape sprites in the handler setup is longer than it needs to be. It builds an intermediate list, and the name table is not tied to the order ShowShape relies on. I want it to read as a direct mapping from names to sprites, with behaviour unchanged.

Right now, when isShape is true, the setup declares a fixed array of eleven shape names, from "circle" to "triangle". It loops over that array and calls Add<SpriteRenderer>(name, root) for each one, collecting the GameObjects in a List. Then it copies the list into handler.shapes with ToArray. When isShape is false it loops over an empty array, so handler.shapes ends up empty. The ternary buried in the foreach header and the throwaway list make the intent harder to see than it should be.

I'll pick the name array (or an empty one) up front, then project it with Select into handler.shapes. That needs a System.Linq using. Order is what matters, because ShowShape probably indexes handler.shapes by position. Select keeps the source order, and ToArray forces the Add calls to run immediately rather than lazily. I'll add a comment saying the order is what ShowShape depends on. A test should check that there are eleven children in that order when isShape is true, and none when it is false.